The composer code no longer builds against the current GarbeRel library. The canvas element type and its type enumeration now go by different names, and this file still refers to the old `HaltoElement` and `HaltoElementType` names in the calendar-date (datario) customisation code. The file also pulls in a long list of namespaces that it does not use, and some of those may no longer resolve. The file should compile cleanly against the library as it is now. Calendar customisation must work exactly as before: a warning when no datario is selected, and every datario block on the page updated with the chosen year and month.

The calendar handler first checks that `PManager.SelectedElement[0]` is a datario. If it is not, it shows "Datario non selezionato" and returns. Otherwise it walks the children of the canvas inside `brdCanvas`. For every element whose type is `DatarioCalendario`, it starts from `AnnoCalendar`, adds `DiffMese` to the block's `MeseCalendario`, and rolls the year over when the month runs past December. It then calls `PersonalizzaCalendario` with the theme, the notation chosen in `SelNotazione`, the year, the month and the `ShowAnnoCalendario` flag. All of these references go through `HaltoElement` and `HaltoElementType`. The GarbeRel library now exposes those types as `ZentazoElement` and `ZentazoElementType`, and the sibling composer files are moving to the new names in the same way. So this is a mechanical rename with no change in behaviour.

I could add type aliases in a `using` block to keep the old names alive, but that would hide the change and leave this file out of step with the sibling files, which reference the new names directly. A plain rename at each use site is clearer. The enum member `DatarioCalendario` keeps its name, so only the type prefixes change. The methods called on the element (`GetDatario`, `PersonalizzaCalendario`) are called the same way under the new type name.

The `using` list also needs cleaning up, and unused imports could now fail to resolve. I'll drop the imports this code doesn't need: PhotoLoader, ZipLibrary, the warp-effect libraries, the QR code namespaces, WebServer, GarbeRel.Undo, FileListView and the others of that kind. `MiniatureLibrary.Miniatura` is a type rather than a namespace, so a sibling file switches to `using static MiniatureLibrary.Miniatura`, and I'll do the same here. That keeps access to its nested members. Before removing anything I still need to check every use elsewhere in this partial class. An import that looks unused here may still be needed by code further down the same file. The compiler will tell me if I cut too much.

No logic changes, so the edge cases stay as they are. With no datario selected, the early return and the message still fire. The year rollover when `CurrMese` goes past twelve is untouched. A test should build a page with several datario blocks plus a non-datario element. It should apply a month shift that crosses December and check that each datario gets the correct year and month while the other element is left alone. It should also confirm the warning appears when the selected element is not a datario.